The filter panels in the search dialog (file type, database, importance and the others) are Form subclasses, but they are meant to sit inside the docking tab pages, not float as windows. Today they cannot be embedded cleanly: as top-level windows they probably fail when added to a tab page, or show their own window frame. They should behave as borderless child panels so the search dialog builds and lays out correctly.

Right now FileTypeFilterPanel and DatabaseFilterPanel derive from System.Windows.Forms.Form and set neither TopLevel nor FormBorderStyle in their constructors. So they keep the Form defaults: they are top-level and have a window border. The search dialog wraps each one in a Crownwood TabPage inside the dock groups. WinForms probably refuses to parent a top-level form inside another control, and even when it is parented, the form frame would draw around the Office2003 titleBar that already acts as the panel header. Turning these into UserControls would be cleaner but would touch every designer file. The smaller fix is to set TopLevel to false and FormBorderStyle to None in each constructor. I set them after InitializeComponent so that nothing the designer code assigns can override them. The other filter forms and the options form get the same two lines, so all hosted forms behave alike.

In the same constructor path, DatabaseFilterPanel.InitializeComponent calls AppState.SelectionTracker.GetSelectedIndex(). That member moves to AppState.Connection, and the call has to follow it. The call's result is discarded, so the only change here is the call target. Other call sites also change with the AppState reshuffle: Create2 becomes PriorityList.FindOwner, and TitleBar access on the email, time, file type and database panels becomes TitleBarControl. Whether anything else still uses the old names needs a look. A test should construct each panel, add it to a TabPage without an exception, and check that TopLevel is false and FormBorderStyle is None.